In the unit-number search, typing *, %, [ or ] is read as a LIKE wildcard or pattern, not as that character. Typing "1*", for example, can match units that do not contain that text. The typed characters should be searched for literally, so the results match what the user entered.

Today, once Filtro has more than one character, the code doubles single quotes. It then builds "DpNumero LIKE '%" + Filtro + "%' " for both Linea_Filtro and Dtv.RowFilter. Nothing else is escaped. In a DataView filter expression, * and % are wildcards and brackets have their own meaning, so typed characters change the pattern. An unbalanced bracket can probably also make the expression invalid. I keep the quote doubling first and then wrap each of [, ], * and % in square brackets with a single Regex.Replace. That is the escape form the filter syntax accepts for literal characters. A chain of string replaces would not work: escaping [ adds ] characters, and a later step that escapes ] would then mangle them. The regex does all four in one pass.

The client help screen builds its search the same way, so it needs the same escaping. That screen should also clear its Source filter when the input gets short again. A test should type "1*" into the unit search and expect no rows. The client screen should also show the full list after a backspace, and then no rows after a typed '*'.